After a step's properties or note are applied in the action editor, the cell profiler and filter column window keep showing stale output. They should refresh right away, showing the step's current output or that it is unavailable until the step runs again. Undoing that change already refreshes them.

WorkflowWindowManager already has thin aliases that map what other parts of the UI call onto its own refresh methods. UpdateColumnMetadata forwards to UpdateFilterColumnWidth, and UpdateTableMetadata forwards to RefreshFilterColumn. The action editor probably expects a method named UpdateEnabledStates, to call after applying a step's properties or note. No such entry exists here, so nothing refreshes the cell profiler or the filter column window in that path. The undo path, NavigationCommand, calls RefreshToolWindows, so undo and apply behave differently.

I'll add UpdateEnabledStates as a one-line forward to RefreshToolWindows, in the same style as the neighbouring aliases. That is simpler than adding a new refresh routine, and it makes apply and undo do the same thing. RefreshFilterColumn alone would be too narrow, because the cell profiler also has to update. The action editor's call site still needs a look to confirm it calls this name. A test should check that applying a step's properties refreshes both tool windows, and that undoing the change leaves them in the same state.